The home screen's promotions, contests and articles feeds always download from the fixed hosted bucket, even when the app is run with the SERVER_URL environment variable set. Other network calls already follow that setting, so the home screen can't be pointed at a local or test server and shows live content instead. These three feeds should honour SERVER_URL, keeping the same path, and the promotions load should not stall the screen.

Today getContests, getArticlesAsync and getPromoItems each build a literal bucket URL and pass it to GetFeedItems. The API requests and the article list fragment already send their URLs through Utils.ServerUrl, which swaps in SERVER_URL's scheme and host and keeps the path and query, or returns the URL as written when the variable is unset. The fix is to wrap each of these three URLs the same way at the call site. I could change GetFeedItems instead, but the other feed helper applies the mapping inside its own download, and mapping each URL where it is written is a small, easy-to-check step. I'll confirm that Utils resolves to the utilities class here. The JallaTra.Core import seems unused and may make Utils ambiguous, so I'll drop it and make sure the build still finds everything.

The promotions load in the constructor calls getPromoItems, which blocks on GetFeedItems(url).Result. If that runs on the UI thread and GetFeedItems resumes on the captured context, it can probably deadlock. Running getPromoItems through Task.Run and waiting on that result keeps the blocking wait off the captured context. The count check still sees the downloaded list, as the comment there requires. A test should set SERVER_URL and check that all three feeds request the same paths on the override host. With the variable unset, the original URLs should be used unchanged. The promotions count should reflect the downloaded items.